The project-file reader decodes the start-trigger and validation-trigger sections with two nearly identical blocks of code. Each handles the same fields (Enable, TrigMask, Sensitivity) the same way and differs only in which trigger pattern gets written. Because of this, any fix or new field has to be made twice, and the two copies can drift apart. I want both sections to go through a single decoding path. Loading behaviour must not change: each section still updates only its own pattern, errors still propagate, and unknown field names are still ignored and return 0.

Right now `DecodeFields` in the start-trigger reader and in `ReadTriggerValidation` are copies of one another. Each switches on `ReadSupport.field`. For "Enable", "TrigMask" and "Sensitivity" it calls `RdEnable`, `RdTrigMask` or `RdSensitivity` into a local, and `RdSensitivity` gets a fresh `uint[20]`. It assigns the value only when the result is 0, and it returns that result. The only difference is the target: `configStore.trigger.triggerPatternStart` in one, `triggerPatternValid` in the other. Unlisted fields fall through and return 0.

I'll move the switch into a protected method on the start reader that takes the target pattern object. Both `DecodeFields` overrides then become one-line calls that pass their own pattern. To reach that method, `ReadTriggerValidation` will derive from `ReadTriggerStart` instead of `ReadTrigger`. Putting the method on `ReadTrigger` itself would arguably be cleaner. I'm keeping it in this file so the shared base stays untouched. The cost is that the validation reader is now also a start reader. Any `is ReadTriggerStart` check or type-based dispatch elsewhere would start matching it, and that still needs a look. Since ReadTriggerStart itself still derives from ReadTrigger, the validation reader keeps access to the same helpers.

The helper writes through its parameter, which only works if the pattern type is a class. If it were a struct, the assignments would land on a copy and silently do nothing. I need to confirm that the type of `triggerPatternStart` and `triggerPatternValid` (probably `TriggerPattern`) is a reference type. Null handling doesn't change: if either pattern were unset, the old code would have failed the same way. Tests should run each field through both readers and check that only the intended pattern changes. They should also check that a non-zero result from a reader is returned without modifying the pattern, and that an unknown field returns 0 and leaves both patterns as they were.